A SetCanCancel(false) call on an ability button that is idle, cooling down, disabled or stunned forces the button into Pressed. Only a button that is actually being pressed should drop back to Pressed. The others should keep their current state so they don't show a wrong press.

Today SetCanCancel switches on the current state. For every case except BattleEnd it calls canCancel() when the flag is true, and pressed() when it is false. The doc comment says this happens "even from CoolDown or Disable". So clearing the cancel flag on a button that isn't being pressed (idle, cooling down, disabled, or UnderStatus) pushes it into Pressed. That is wrong visually and in the logic. The cause is the unconditional else branch.

I'll keep the true path as it is. The false path will only call pressed() when _fsm.CurrentStateType is Pressed, PressedSelectTarget or CanCancel, and every other state is left alone. Removing the other cases from the switch isn't an option, because they still need the true path.

The doc comment has to describe the new rule. A test should show that false from CoolDown, Disable and UnderStatus leaves the state unchanged, that false from CanCancel returns to Pressed, and that true still goes to CanCancel from every state except BattleEnd.